When records are read, fields computed internally and having no source field (the count, formula fields) are still treated as columns to read. They get a name, are matched against the record values, and count toward whether a line is recognised. They should never be read from the data. Their value comes from their formula, and they should not affect line detection.

Today, when I build the source names for champsDestination, a field with a ChampSource uses that source's Nom. Any other field falls through to a fallback name, so a computed field with Calcul == EnumCalcul.Interne becomes a column candidate. In boolvaleurs, when isChampDansLeTableau is false, every entry is forced true, so the computed field counts as found and probably takes a value from the record. When it is true, a value ending with that name wrongly marks it as found. My fix is to give such fields a null name when I build the names, rather than filtering them out. That keeps the positions in champsSource aligned with champsDestination. In boolvaleurs, a null name is always false. The null check also has to come before EndsWith, which would throw on null.

Once nulls can be false even without isChampDansLeTableau, the "no field matched, skip the line" rule could drop real lines, for example when every field is computed. So the skip should only apply when isChampDansLeTableau is true. Code that reads values through nomchamp or boolvaleurs probably also needs a look, to make sure it handles null names. Tests should cover three cases. In the first, a record without isChampDansLeTableau that holds a count field leaves that field unread and still yields the line. In the second, with isChampDansLeTableau, a value ending in the computed field's name does not mark it found. In the third, a line matching no field is still skipped in that mode.